Numeric cells in the CDQtr property grids don't reliably accept what users type. The parsing follows the thread's current culture rather than the culture the grid uses to display numbers. A value in the shown format, especially one with a thousands separator or in the other decimal convention, can be rejected, leaving the old distance in place and the cell stuck in edit mode. Typed numbers should be read the same way they are displayed, including grouped digits. Separately, editing any column of row 8 in the altimetry grid overwrites the vertex symbol, and only the value column should do that.

Every editable numeric cell in these grid handlers funnels through the same guard: the incoming `valore` is cast to string and passed to `double.TryParse` with only an out parameter. If parsing fails the handler returns 0, which, per the existing comment, keeps the previous distance and leaves the cell in edit mode. The pattern repeats across several row branches (rows 1, 3, 5, 6 in different grids), the row 0/1 col 1 pair in the altimetry handler, and row 1 of the last grid.

That overload parses with the current thread culture and default number styles. Those styles are Float | AllowThousands, so they allow a leading sign, whitespace, a decimal point, an exponent and group separators. So a thousands separator is rejected only when it is not the current thread culture's group separator. If the thread culture differs from the one the grid formats values with, the decimal separator is misread or refused. The file has a culture object named `ci`, probably the one used to format these cells for display. Parsing should use that same culture so that whatever is shown can be typed back unchanged.

I'll pass `NumberStyles.Float | NumberStyles.AllowThousands` together with `ci` to every one of these calls, and add `using System.Globalization` so the styles resolve. I'm keeping the existing TryParse-and-return-0 flow rather than moving to `Convert.ToDouble` or a shared helper. The failure path matters here because it is what keeps the cell in edit mode, and a thrown exception would break that. Changing each call in place keeps the behaviour of each branch identical apart from how the text is interpreted. Before relying on `ci`, I need to confirm it is in scope in each of these methods, whether as a field or something else, and that it really is the display culture.

AllowThousands brings an ambiguity worth noting. In a culture where the group separator is the other culture's decimal mark, an input like "1,5" may parse as 15, just as it already could under the default styles. That is the price of accepting grouped input. It is consistent as long as display and parse share `ci`, but it is the main thing to check with real data. Float still permits an exponent and surrounding whitespace, as before.

While in the altimetry handler I also noticed that the row 8 branch sets `qtman.Alt.vx_simb` whenever the value is a string, regardless of column. The neighbouring numeric rows already require `col == 1`, so an edit landing in another column of row 8, such as a label column, can clobber the symbol. I'll add the same `col == 1` condition there. The layer branch just above it should probably get the same look.

Tests should pin down that a value formatted with `ci` parses back to the same double, including one with grouping separators. They should check that unparsable text still returns 0 and leaves the stored distance untouched, and that parsing gives the same result when the thread culture differs from `ci`. For row 8, an edit in column 1 should update `vx_simb`, and a string arriving for any other column should leave it alone.